When the friend gacha page is opened again after one of its two draw lists is gone from the server, it quietly stops and never finishes loading. Instead the player should see the error popup that leads back to the title, matching the limited gacha page.

Right now, in LotoMenuFriend, the early return for a missing m_LowGachaList or m_HighGachaList comes before m_IsBGLoaded is reset. So on a second visit the flag can still be true from the earlier load. IsInitializeEnd then probably reports ready, and the page goes on to show its old draws. Even on a first visit nothing tells the player anything. LotoMenuLimit already resets the flag before checking its pair. It is getting a PopupError.Open() call in the same place, so the friend page should follow that pattern.

I'll move the reset above the null check and open PopupError inside it before returning. Only resetting the flag would leave the page waiting forever, and only adding the popup would leave a stale true behind. A test should see the page once, take one gacha of the pair off the server list, go home, come back to the lottery and open the tab. It should check that the title error text shows and that the page prefab never becomes active. The removed gacha should be put back afterwards.